Rule parsing and default filling behave wrongly in several ways. When an action's value is wider than one byte, the decoder consumes only two hex characters from the rule buffer, so every following field is read at the wrong offset. Rule-format flags set by one rule with a major version of 2 or higher carry over to later rules that are older. Default values for RANGE and keycode-pair actions are stored as raw hex strings where decimal strings are expected. Rules of every width and version should decode correctly, and defaults should be consistent.

In the decoding loop, after an action's value is matched and `SetCurrentValue(value, rulelengthByte)` is called, the buffer is trimmed with `rulebuffer.Remove(0, 2)`. That hardcodes one byte, two hex characters. For multi-byte values the remaining characters stay at the head of `rulebuffer` and get read as the next action, so everything after it shifts. The surrounding code already has `hexLength` for the width of the current field. I'll trim by that amount in all three places that do the fixed removal: both combo match branches and the branch that ends with `continue`. I would rather reuse `hexLength` than recompute the width from `rulelengthByte`, so the cut always matches the substring that was parsed. Before relying on it, I need to check that `hexLength` is set from the same length the value was read with.

When rules are filled, `isAdf2Rules` and `isCompactMethodRuleLevel` are only ever set to true when `version.Major >= 2`. Nothing clears them for an older rule, so processing a v2 rule and then a v1 rule leaves the v1 rule handled as v2. I'll reset both to false right after parsing the version and before that check. Whether any other per-rule state carries over the same way still needs a look.

The defaults for RANGE and COMBO-KEYCODE-PAIR take the first combo `Value`, which is a hex string, and put it into `CurrentStringValueList` unchanged. The stepper and keycode IDs placed beside it are decimal, so the two are mixed. I'll parse the combo value with `NumberStyles.HexNumber` and store its decimal form. This assumes combo values are always valid hex; an empty or malformed one would now throw. Tests should decode a rule with a two-byte value followed by another field, process a v2 rule then a v1 rule to confirm the flags reset, and check that a combo value such as "0A" defaults to "10".